Several local names in this form are misleading or misspelled, which makes the SIP2 configuration code harder to read and review. The parameter `souceColumnType` in `GetTableColumns` has a typo. The variable `valueValues` does not say what it holds, which is a process parameter enum value. The variable `sequence` in the message-field loading code actually holds an incoming message number, not a sequence. I want these names to describe what they hold, with no change in behaviour, so future maintenance is less error-prone.

This is a pure rename with three sites, all local to their methods. In the grid-filling code, `valueValues` holds the result of casting `Convert.ToInt32(values.Value)` to `SIP2InstanceValue.ValueForProcessParameter`, and its `ToString()` goes into `dgRow[2]`. I'll call it `processValue`. The comment above it about a non-numeric value throwing into the catch still holds, because the conversion stays the same. In `GetTableColumns`, the parameter `souceColumnType` is misspelled. It is used in the `switch`, so both the signature and the switch need the new spelling `sourceColumnType`. Callers pass it by position, probably, so they shouldn't need edits. I still need to check for any named-argument call like `souceColumnType:` before I rely on that.

The third site is the `sequence` variable. It is set to `messages.MessageNumber.Value` when exactly one row loads. Otherwise it becomes 23 when `messageNumber` is 24, and 0 in all other cases. It is then used as the `MessageNumber` filter on `Sip2MasterFields`. So it is a message number that selects which master fields to load. Calling it a sequence suggests ordering, which it isn't. `incomingMessageNumber` says what it is. I'll keep the existing branches as they are, including the redundant reassignment to 0, because this task should not change logic.

Since nothing observable changes, no new test is needed. A build confirms that every reference was renamed. Any existing tests around loading master fields, especially the message-24-maps-to-23 fallback and the non-numeric process parameter path, should pass unchanged. I'll also search the file for leftover uses of the old names, for example in comments, so nothing stale remains.